The main menu no longer builds. Its calls to save, load and strict-load the game name their arguments with words the core save/load code does not use, so the compiler rejects them. The comment on the tutorial start also describes the wrong things. The menu should build again and keep its current behaviour. Opening the menu saves everything. Starting the tutorial saves only settings, then loads base, map and quests. Resuming strict-loads with the tutorial flag set as before.

H_Menu calls H_Core.GLOBAL_SAVE with named arguments _weapnn, _sailor, _ship and _estate. GLOBAL_SAVE's parameters are save_settings, save_base, save_map and save_quests. GLOBAL_LOAD's are load_settings, load_base, load_map and load_quests, not _ship, _estate and _weapon. C# matches named arguments by name, not by position, so none of these calls resolve. The STRICT_LOAD calls use _sailor, _item and _weapnn, and I probably need LoadTutor, LoadReset and resetAllTutor there. I still need to confirm that against the STRICT_LOAD signature. I could drop the names and pass the booleans by position, as H_profile.ApplyName does. But the names are the only thing telling a reader what each true or false means, so I keep them and make them match.

The old names line up by position with the real parameters. I keep every boolean in the same slot, so nothing changes in behaviour. In the tutorial branch GLOBAL_LOAD takes a leading positional false, then named arguments in declaration order. That mix is legal and stays as it is. Its comment is rewritten in terms of settings, base, map and quests. H_Core is also gaining default values of true on both methods. The menu still passes every flag explicitly, so those defaults do not change these calls. A test should check that the project compiles. It should also check that opening the menu saves all four parts, and that the tutorial start saves only settings and reloads the other three. Finally, it should check that STRICT_LOAD gets LoadTutor false when TUT_enabled and true otherwise, with LoadReset false and resetAllTutor true in both cases.